The calendar events GUI process still uses the old DetailLevel and ActionAvailability member names. The enums have been renamed throughout the framework, so this file no longer matches and breaks the build. It needs to move to the current names without changing behaviour.

This process builds the parameters for the getCalendarEvents list rule and passes DetailLevel.Global. In updateActionState it makes RefreshEnrollment available only when the current event's type allows enrollment, using ActionAvailability.Always or ActionAvailability.Disabled. Those enums have been renamed. DetailLevel now has members such as fullDetails, basicDetails and idAndTitle. ActionAvailability now uses enabled, disabled and none. Several other GUI processes and rule classes are being moved to the new names at the same time, and this file has to follow. The mapping I take is that Global means the complete record, so it becomes fullDetails. Always becomes enabled and Disabled becomes disabled.

I keep the parameter order as it is, because the comment ties it to the getCalendarEvents rule. The enrollment condition also stays as it is. I am not going to add compatibility aliases on the enums, because every caller is being renamed together anyway. Beyond a clean compile, a test should check three things. The list rule should still get full details. RefreshEnrollment should be enabled when type.allowEnrollment is true and disabled when it is false.